The "Submit" button handler that uploads a Cabrillo log to the SCP service creates a file-open dialog and never disposes of it. Each click therefore leaves a dialog object and its native window resources behind until the garbage collector gets to them. The dialog should be released promptly every time, whether the user picks a file or cancels. The upload, the result message and the last-upload label must behave as they do now.

In btnSubmit_Click I build an OpenFileDialog and set its InitialDirectory to MainWorker.userPathSettings, its filter to *.log and RestoreDirectory to true. If ShowDialog returns OK, I await UploadLogToSCP, show the result, stamp SuperCheckPartial.LastSCPUploadDate with today's UTC date and reveal lblLastUpload. Nothing ever calls Dispose on the dialog. OpenFileDialog is a component that owns native handles, so it leaks a little on every click, and on every cancel too.

The fix is to wrap the dialog in a using block and move all the existing work inside it. Calling Dispose by hand after the if would be easy to skip if an exception is thrown, including one from the awaited upload. Keeping the await inside the block means the dialog lives until the upload finishes. That costs nothing, because ofd.FileName is read before the await anyway. I could dispose sooner by copying the file name out first, but that gains little and makes the handler harder to read.

button1.Focus() stays outside the block and still runs either way. A test would check that a cancel leaves lblLastUpload and LastSCPUploadDate unchanged, and that a successful pick still uploads the chosen file and updates the label text. Other handlers that open dialogs the same way probably deserve the same treatment, but I need to check them first.